In town there is no way for the player to recover health lost while adventuring. Pressing 3 in town should bring out the staff and use it to restore HP, so that players can heal between trips and do not carry damage back into combat.

The progression test starts a session in an area, walks the player north into Town and checks the position. It never damages the player, so nothing shows whether health can be restored there. I add a point of 10 damage before the walk, through PlayerHealth.Instance.TakeDamage, then press 3 in town. After that the staff sprite should appear and HPNumberText should read 90. The expected value of 90 alone does not show whether the heal gives back 10 HP or tops the player up. I still need to check what the maximum HP is and how much a staff use restores.

Other files will need changes too. Key 3 has to be bound to the staff, probably through the item or weapon selection code. The staff prefab needs a sprite so that "Staff(Clone)" shows up. The staff's heal needs to go through PlayerHealth and refresh the HP text. The test does not yet cover what the staff does during combat or when HP is already full, so those cases still need a look.